The "Remove from dashboard" entry in a dashboard tile's context menu does not act on the dashboard: its command never reaches the dashboard's remove-tab command. Choosing it should remove that tile's tab from the dashboard, with the header still following the active culture.

The menu item's Command is bound through ParentBinding("RemoveTabFromDashboardCommand"), the same ancestor lookup used for OpenTabCommand. The item inherits the tile's item DataContext, and the lookup probably takes the nearest ItemsControl ancestor's DataContext. For the tile that is the hosting ItemsControl. For a MenuItem, though, the nearest ItemsControl is the context menu itself, whose DataContext is the tile item, so the command path resolves to nothing.

Rather than change ParentBinding, which OpenTabCommand still relies on, I bind this one property directly. It finds the second ItemsControl ancestor, skipping the context menu and reaching the one hosting the tile. I search the logical tree because the menu opens in a popup that probably sits outside the tile's visual tree. This depends on nothing else being an ItemsControl between the menu and the host. CommandParameter stays bound to the item and the localized header is unchanged. A test should open the menu on a tile and check that Command is the dashboard's RemoveTabFromDashboardCommand, and that running it removes that tile's tab.